When an amendment notice is published for a numeric field, the new value is formatted for display, but the old value often is not. An old value with thousands separators or a sign, such as "1,000.00" or "-5", reaches the notice as raw text, while the new value next to it is nicely formatted. The result is an inconsistent before/after pair in front of readers. Both values should be recognised as numbers the same way and formatted identically, including when the decimal-place setting changes.

In the dispatcher's mapping of numeric amendment details, NewValue goes through decimal.TryParse with NumberStyles.Number and the invariant culture. It is then formatted with formatNumber under EntitiesCultureHelper.Current. OldValue goes through the same path, except its TryParse uses only NumberStyles.AllowDecimalPoint. That style rejects group separators and leading signs, so "1,000.00" or "-5" fails to parse. When parsing fails, OldValue is left as stored text. The existing comment above the NewValue parse even calls out this asymmetry.

The fix is to parse OldValue with NumberStyles.Number as well. I could instead add AllowThousands and AllowLeadingSign to the current flag. But the goal is for the two sides to behave identically, and matching the style NewValue already uses is the simplest way to guarantee that. Number also admits leading/trailing whitespace and a trailing sign, which is acceptable for stored amounts. Values that still don't parse, such as "n/a", keep the existing fall-through behaviour and stay unformatted. I'll rewrite the comment so it describes both values as parsed with NumberStyles.Number rather than documenting the gap.

A test should dispatch an amendment whose lot value detail has an old value of "-5" and a grouped new value. It should assert that both come out formatted with the configured decimal places, and that "1,000" style old values format too. It should also check that a non-numeric value passes through unchanged. Finally, it should clear TotalsDecimalPlaces and resend, to confirm both sides then use the fallback precision.